Sending the "zj_cyjzhx" self-check process data through the Dali interface should treat the returned result code and message as output-only values. Callers should not have to pass in prepared values. On failure, the operator should still see the code and message that the interface reports.

Right now this caller passes result_code and result_msg to mainPanel.daliinterface.sendBDZJProcessData by ref. That implies the method may read what the caller put in them. In fact the values only carry the interface's reply back, which feeds the MessageBox text after "发送zj_cyjzhx自检过程数据失败". I am making these out parameters, which probably matches the method's intended signature. The same switch is needed at the other sendBDZJProcessData call sites, such as the smoke-meter YDJ upload. With out, the compiler forces the method to assign both values on every path, so the failure message can never show a stale or caller-supplied code. Any call site left on ref will no longer compile once the signature changes, so I still need to check that every caller is updated.

I am also adding the carinfo alias for carinfor at the top of this file, as in its sibling file. It is unclear what the alias is meant for, so I still need to check whether anything in this file relies on it.

A test should cover two things. First, a failed zj_cyjzhx upload must show exactly the code and message that the interface returned. Second, the call must be skipped when dataseconds_jzhx_cy is null or has no rows.